An idle long poll in the listen loop runs until the HTTP client's default timeout of 300 seconds and the loop treats that as a failure. Polls that simply see no traffic should end cleanly, a little before the client timeout, instead of being counted as errors.

Right now `Listen` passes the loop's `source.Token` straight to `PostAsync`. Nothing cancels it apart from the loop itself, so a poll with no traffic lasts until the client `Timeout` fires. The existing comment says that is 300 seconds by default and that the loop takes it as a failure. I want the poll to end on its own clock first. I'll create a linked token source from `source.Token`, call `CancelAfter` with 285 seconds, and pass the linked token to the post. Stopping the loop still cancels the poll through the link.

I'll leave the client `Timeout` alone because it belongs to the whole client, not to this one call. `Listen` still returns the original `source`, not the linked one. So the caller probably still needs a look: it has to tell a 285-second poll cancellation apart from a real shutdown, for example by checking `source.IsCancellationRequested`. The linked source is also never disposed, which I should think about. A test should pin down that an idle poll ends by cancellation before the client timeout, and that cancelling `source` still ends it at once.